Reporting a player from his profile cannot be exercised: the player-info popup, as it is set up here, has no report panel or reason buttons. Choosing a reason such as FarmGold should send that report to the server for the chosen player.

Right now the setup loads the PopupPlayerInfo prefab from Resources and only adds a PlayerInfoNetworkReceiver to it. Its `_reportPopup` is never given anything, so opening the report panel through OnBtnReportPlayer has no object to work on. SendReportMessage picks the reason by the name of the button under that panel, so a call such as SendReportMessage FarmGold has nothing to match. The friend popup next to it is already built up this way, by adding what the prefab carries besides its script. So I will do the same: keep the loaded prefab in a local, create a `_reportPopup` GameObject under it, and add one child per reason: PlayingCheat, FarmGold, TrashTalk and Other. I could instead change PopupPlayerInfo so it no longer needs the panel, but that would alter game code just to suit this setup.

The child names must match exactly what SendReportMessage reads. They probably line up with the report_type values the server records. I parent everything with worldPositionStays false, so the new objects take the prefab's local space.

The test should find a guest by nickname, open his profile, report him with FarmGold, and check that the server records FarmGold against his CydazoId. The same test also covers the refused gold gift, which is handled elsewhere.